Opening the pause menu and then pressing Continue turns back on every script that pausing touches. That includes scripts that were already switched off before the pause, such as an enemy AI disabled by gameplay. After resuming, those scripts should stay off.

Today the IsPaused setter runs over FindAllTargets() in both directions. On pause it sets enabled to false on each non-null component. On resume it sets enabled to true on each one, whatever state the component had before. A component that gameplay had turned off comes back to life when the player presses Continue. I could save a per-component snapshot of the enabled flag, or re-query the targets on resume with some filter. The simpler choice is to remember which components the pause actually turned off. Components are switched, and remembered in a static list, only when component.enabled == value, meaning they were enabled when the pause began. On resume I walk a copy of that list instead of calling FindAllTargets, then clear it alongside the timing bookkeeping. Null checks still cover components destroyed during the pause. Iterating over a copy keeps the loop safe while the list is changed.

The test sets up a battle and presses Start. It waits, disables the AI_Enemy by hand, then pauses through Menu and resumes through Continue. It should assert two things: PauseManager.IsPaused is false, and the held AI_Enemy is still disabled.